Two characteristic master tests, the grade test and the material LOV test, create a class whose CLASS_ID is the same number as the characteristic it holds. Because the two identifiers are equal, the tests cannot tell whether the screen passes on the class id or the characteristic id, or in which order. A mix-up between the two would still pass. The class ids may also collide with classes that other test classes seed. The tests should use a class id clearly distinct from the characteristic id and check that each value lands in its own place.

Today both tests call Create for a characteristic and then insert a row into CUSTOM_CLASS_MSTR and CUSTOM_CLASS_CHAR_MSTR using that same integer as the CLASS_ID. In the material test, clicking tbsViewLOV_Click on the in-class characteristic opens something that receives "{iInClass},{iInClass},{sName},Text,50". The first two fields are the same number, so the assertion proves nothing about which one is the class and which is the characteristic. If the code passed CHAR_ID twice, or swapped the two, the test would stay green. There is a second risk, probably. Other test classes, such as the object class tests, seed classes with small ids near their seed values, like k and k+50. A class id taken from a characteristic id could then clash with one of those.

I want to give the class an id that cannot equal the characteristic id and is unlikely to meet seeded classes. The simplest choice is to offset by a fixed large amount, iCharId + 100000, in both inserts. I could look up or generate a fresh class id, but that adds plumbing for no gain. A constant offset keeps the expected value easy to write in the assertion. Both inserts must use the same offset value, or the class-to-characteristic link breaks.

The material test's expected string then becomes "{iInClass + 100000},{iInClass},{sName},Text,50". That pins down that the first field is the class id and the second is the characteristic id. The loose and free characteristics, which belong to no class, keep their existing expectations. The grade test only needs the insert change, since its assertions concern what the screen shows for the class name, not the id. I should still check that nothing in that test compares against the class id directly.